Several wrapper methods that return lists of child objects hold the raw native pointers in a local whose name is misspelled ("unmmanagedRet"). Other wrappers use an opaque double-underscore name for the same role. Readers and maintainers trip over these names. The locals should have correctly spelled, descriptive names, and behaviour must stay exactly the same.

In AnyOfTrigger.GetChildTriggers the method takes a SizedArray from the native call and resizes a null IntPtr array to returnValue.size. It copies the pointers in with Marshal.Copy, then maps each one through instantiateConcreteTrigger with ownership true. The only problem is the local's name, "unmmanagedRet", which has a doubled "m". The same misspelling appears in the sibling AnyOf and Apply wrappers for filters, actions, tests and transitions. The SeekArea and SeekPortal wrappers use "__" for their pointer and weight buffers. I want all of these fixed together so the pattern reads the same everywhere.

This is a pure rename: "unmanagedRet" here, and "cPtrs" or "weights" in the seek wrappers. The rename is local in each method, so it can't affect callers or the native interface. I keep the existing comments, the Resize-then-Copy order and the size semantics unchanged. A size of 0 still gives an empty list, and a negative size still throws from Array.Resize. No new test is needed. Existing tests should confirm that the list count and element types are unchanged and that the project still compiles.